During a firmware update, an error thrown inside one of the retry attempts (waiting for the system to be ready, sending the file length, or sending the CRC) is silently discarded. If that happens on the final attempt, the step never gets marked as failed, so the user gets no failure message and has no record of what went wrong. Each of these steps should end as failed when its last attempt throws, with the usual on-screen failure text. Errors should be logged where practical. Separately, the ready-check frame for .hex files should carry a CRC that matches the address it is actually sent with.

In the update routine, the ready wait (counter yj), the file-length send (tm) and the CRC send (dz) each retry inside a try with an empty catch. The "no reply" failure path only runs when an attempt completes normally. An exception on the last attempt is therefore dropped. bo is never set, lab21 and lab10 are not updated, and the step does not report a failure. One known trigger is in the ready step: when SendDiff is off and cn.filename has no '.', LastIndexOf returns -1 and Substring throws. There is also a separate problem in that step. For .hex files, str1, which feeds the CRC, takes its address byte from CommonHelper.Address, but the frame in str is built with sCom. When the two differ, the CRC does not match the frame that goes out.

I will make each catch check the same counter threshold the normal path uses (>= 6). When it is reached, the catch sets bo, sets lab21 to the step's message ("系统未就绪", "发送文件长度失败", "发送CRC校验失败"), calls Threadingtips, and fills lab10. This mirrors the existing failure handling rather than adding a new mechanism. The other update routines get the same treatment, so behaviour stays consistent across them. In the ready and CRC catches I will also capture the exception and pass it to DuiHelperLog.WriteErrorLog with LogType.SerialPortLog, so the cause is recorded. For the CRC, I will build str1 from sCom, so that the checksum covers exactly the prefix being sent. I will also reword the comments that claimed the catch swallows errors.

Some edge cases need checking. These catches do not break, so I need to confirm that the loop actually ends after the threshold attempt rather than going around again. Earlier attempts that throw should still retry quietly. Tests should cover three things. First, a dot-less filename makes the ready step fail with the expected messages and writes a log entry. Second, forced exceptions on the final length or CRC attempt set bo. Third, with CommonHelper.Address different from sCom, the CRC in str is computed over the sCom-prefixed bytes.